The FTDI USB Gecko provider no longer builds against the shared logging in ConnectorLib.Common. Even once it builds, bytes the cable sends back never reach TryRead. The provider should compile and deliver received data, so a written buffer can be read back over the cable.

Right now the constructor sets the FTDI event notifications and starts only ConnectLoop as a long-running task. The receive side has a loop, ReadLoop, and probably a _read_loop field to hold it, but nothing starts it. Nothing drains the device, so TryRead has nothing to return. I start ReadLoop next to ConnectLoop with TaskCreationOptions.LongRunning and store it in _read_loop. I keep the read work in its own loop so the reconnect logic stays separate. ReadLoop has to tolerate the cable not being open yet, and its catch keeps it alive through errors. That catch, and the one in ConnectLoop, should be checked again once both loops run.

Log now comes from ConnectorLib.Common, and Log.Debug takes a message string with format arguments, not an exception. So both catch blocks log e.ToString(), which keeps the stack trace. I still need to check whether that path formats a message that has no arguments, because exception text can contain braces. A loopback test should write a few bytes, read back the same count and content, and confirm Connected is false after Dispose.